The "resetsession" dispatch in the scan request handler routes to a helper called CreateSessionResponse2. The name says nothing about its purpose and reads like a leftover duplicate. I want this reset-session reply helper to have a name that states what it is for, so the dispatch table is easy to read and maintain. Behaviour must not change.

Right now the switch in RALDANOScanRequestHandler sends "resetsession" to CreateSessionResponse2. Its doc comment says it differs from the other success replies because it attaches a session built from the handler's sessionId field. The "2" suffix hides that. A reader might think it is a variant of some session response and that the two could be merged. It is only ever used for reset. Giving the method a name tied to that action makes the table say what it does. I'm not changing the method's signature or body, and the dispatch key stays "resetsession".

Since this is a rename inside a partial class, I rename the declaration and this call site together, then search the project for any other references to CreateSessionResponse2. While I'm in that file I'll also collapse the local-then-return pattern in CreateSuccessResponse, CreateStatusResponse and CreateEndResponse into direct Task.FromResult calls, with no change in output. Existing tests on the "resetsession" reply should still pass untouched. If none exist, one should pin down that the reply carries the CommandId and Method from the request and includes the session.